When a segment's feed is started and then stopped from its checkbox, the form does not fully return to idle. Other segments cannot be started cleanly, and the next one may not poll with its own reader. Stopping one segment should leave every segment startable, with no manual cleanup.

The round-trip test ticks each segment's checkbox, invokes its Start handler, checks that the static reader from Form1 is logged in and dumps a row. It then unticks the box, calls Start again and checks that IsLogin is false. Before moving on it calls the test's own ResetTimer helper. That helper hides the real problem. The shared polling state is probably left pointing at the stopped segment, and the form never works out again which checkboxes may be enabled. Any test that needs a reset shows that users would be stuck.

I want the test to lean on the form's own behaviour. After each start and each stop it should call GetEnabledanddisabled, the routine the form uses to toggle its controls. Then it should assert that, after the stop, every segment's checkbox is Enabled, naming the segment in the failure message, and it should drop ResetTimer. The loop's next pass then shows that the following segment logs in with its own reader. The form code behind the stop, including how it releases the timer, still needs a look to make this hold.